The Quanevio.User service methods that wrap `this.client.Request<...>` do more than they need to. Each one assigns the result to a local variable (`items`, `found`, `item`, `user`, `favorites`) and then returns that variable on the next line. The pattern appears across the point wallet and point transaction listings and several sibling services, and it adds noise in many places. I want each of these methods to return the request result directly. Public signatures and behaviour must stay as they are.

In this file, each paged listing method builds an `APIUrlBuilder` through the chained `pageBefore`/`expand` calls. It then calls `this.client.Request<Common.Model.CursorResponseEntity<PointWalletDto>>` or the `PointTransactionDto` variant with HTTP GET and `requestOptions`, stores the result in `items`, and returns `items`. The local is never read or changed in between, so it is only a temporary holding the value before it is returned. I plan to return the `Request` call directly in all four places. The builder chain and the generic type arguments stay untouched.

The main risk is in the sibling services. One assigns a `List<KpiStateDto>` to an `IList<KpiStateDto>` local. Another deserializes into a concrete `List<UserDto>` and hands it back through an interface. Returning the call directly still relies on the same implicit conversion to the declared return type, so the returned object does not change. I will keep the generic argument concrete and not switch it to the interface type, because that would change what the client is asked to deserialize. Comments next to these calls stay where they apply, such as the note that `CouponStatesDto` is a single object and the note about the request body. The one exception is the favorites comment: its sentence about the variable name will no longer make sense, so I am dropping it.

Nothing here changes behaviour, so I don't need a new test. The existing tests for these service methods should still pass, and they should check that the same HTTP method, URL and deserialized type come back. Other files in the package probably follow the same pattern and still need a look.